The path-lookup helpers in the IxvaVan mod, and a few related patches, use confusing local names. A folder lookup stores its result in a variable called pathList. A single-file lookup reuses that same name. The game-side POI image path is called imagePath2. JournalView and TipView declare a `result` variable that does nothing except get assigned in the return. The credits lookup copies its argument into a redundant local. This is a readability cleanup: the code should read clearly, with names that say what they hold and no dead locals. Behaviour, return values and log messages must stay exactly the same.

Each helper in this class follows the same loop. It walks the directories returned by Directory.GetDirectories(ModManager.ModsBasePathLegacy), builds a candidate with Path.Combine under Environment.CurrentDirectory and "Mods", and returns the first candidate that exists. The names don't match that. The folder helper checks SdDirectory.Exists on something called pathList. The file helper checks File.Exists on a variable with the same name. Neither is a list. In the POI preview code, imagePath2 is the fallback under Data/Prefabs/POIs, and the name only says it is the second image path. JournalView and TipView start with `var result = string.Empty` and later do `return result = imagePath`. That assignment has no effect, because nothing reads result afterwards. The credits lookup appends ".xml" to _file when needed, then copies it into CreditsFile for no reason.

I want to rename rather than restructure. I could pull the loop and Path.Combine into one shared search helper, since the code clearly invites it. But the helpers differ in details I don't want to disturb. One checks SdDirectory.Exists and the others check File.Exists. Some log a warning and some don't. Their fallbacks differ too, such as JournalView warning that it will try the mod's own image. Folding them together would risk changing which warnings appear and when null comes back. So I'll rename to folderPath, filePath and gameImagePath. I'll drop the dead result locals and return imagePath directly. In the credits lookup I'll use _file everywhere, including the "[The file does not exist in the location]" warning, which keeps the same text and value.

Edge cases stay as they are. An empty or null path still returns null early in JournalView and TipView. The first matching mod directory still wins, and a miss still reaches the same warnings. Removing CreditsFile changes nothing, because it was always equal to _file after the extension fix-up.

The same naming problem shows up elsewhere, so I'll fix it there too. GetAudioFormat takes a file path but calls it musicFolder, and it stores the extension in text. Those become musicFile and extension. The music-picking code stores the file listing in array, which becomes musicFiles. The version label uses cVersionInformation_Local, which becomes modVersion. Both modversion binding prefixes build a temporary text and then copy it into _value, so they can assign _value directly. There is no new behaviour to test. At most, a check could confirm that each lookup still returns the same path or null for the same inputs, and that the modversion binding still returns the same strings.